The card evaluation routine in the AI gameplay code is hard to read. Its locals have cryptic names such as pc, s, ss, @out, ti and ti2, and the same kind of value is named differently in the untargeted and targeted branches. Anyone tuning the AI has to decode what each variable holds. The routine should use descriptive, consistent names so its intent is clear at a glance, and its behaviour must stay exactly as it is.

The method returns a CardEval for a card. When tiles1 is null, it builds a PlayCard with no targets, applies it to a clone from game.CloneForAi(), returns null if Handle fails, and otherwise scores the clone with scoreEvaluator.OcillateOverwriteGame. When tiles1 is set, it loops over the tiles, takes a random second tile from tiles2 when one exists, tries the play on a fresh clone each time, and keeps the highest score along with the two tiles that produced it. The logic is sound. The only problem is naming: pc and playCard mean the same thing, s and ss both mean the trial clone, @out is just the score, and ti and ti2 are the best tiles.

I am renaming these locals only. pc becomes playCard, the clones in both branches become trial, @out becomes score, and ti and ti2 become bestTile1 and bestTile2. I am not reshaping the loop or pulling the shared clone-and-score step into a helper, because that would mix behavioural risk into what should be a pure readability change. The names playCard, trial and score are each declared in separate scopes, either the if block or the foreach body, so they do not clash. I am keeping the method name OcillateOverwriteGame unchanged. Its odd spelling is defined elsewhere, and renaming it would touch other code.

Edge cases keep their current handling. A null result still means nothing was playable, and best still starts at int.MinValue. The loop loops over each tile once. No other files need changes. The existing tests should pass unchanged, and a useful test would check that the chosen tiles and score stay the same for a fixed input.